When an order has several return records for the same item (same goods, colour, size and spec), the synced trade detail only picks up one of them, so the returned quantity and the adjusted order quantity come out wrong. Also, when one order holds the same item on separate lines at different discount prices, a return is applied to every such line rather than the one it belongs to. Returns should be totalled per item and per price, so each detail line shows the true returned quantity. Returns that carry no price should still apply as they do now.

Right now both UPDATE statements join #EcTradeDetail straight to #ECReturn on GoodsId, ColorId, SizeId and SpecId, with the status filter in the WHERE clause. The first one, for the '已发起' and '同意退货' statuses, only writes rQuantity and ReturnId. The second one, for every other status, also adds the return quantity into Quantity. With SQL Server's UPDATE … FROM, when a detail row matches several return rows, only one of them is used, and which one is not defined. So two partial returns of the same SKU show up as a single return, and the adjusted Quantity is off. The join also ignores price, so two order lines for the same SKU at different discount prices both take the same return.

I plan to replace the raw join with a derived table that groups #ECReturn by GoodsId, ColorId, SizeId, SpecId and DiscountPrice. It sums Quantity and takes MAX(ReturnId) as the ReturnId for the group. The status filter moves inside the subquery, so each UPDATE only totals its own status class. The join then also matches on price when the return has a DiscountPrice. If the return's DiscountPrice is NULL, it matches any detail line for that SKU, which keeps the current behaviour when price data is missing. I prefer grouping over more WHERE conditions or TOP 1 tricks, because the real need is a sum, and the grouped table is one row per key by construction.

A few things still need a look. #ECReturn must actually have a DiscountPrice column, filled in wherever the temp table is built. A detail line with a NULL DiscountPrice will no longer match a return that has a price. If the same SKU has both NULL-price and priced return rows, a detail line can match two groups, and the pick becomes non-deterministic again. The rState steps that follow probably still join #ECReturn directly, so I should check whether they need the same price matching to stay consistent.

Tests should cover these cases. Two returns for one SKU should sum into rQuantity. Under a non-pending status, Quantity should drop by the total. Two detail lines at different prices should each get only their own return. A return with a NULL price should still apply.